When the main window has just opened, or the user has clicked the frame view, the arrow keys do not behave as they should. Up and Down are meant to move to the previous or next clip in the source bin, and Left and Right are meant to step the loaded clip one frame. From the frame view, from the split container that holds the focus at startup, and probably from the ribbon, the keys move the focus instead, and the form never gets to act on them. Each arrow key should do its clip or frame step exactly once, from any of these places and from the bin list.

The arrow keys count as dialog keys in WinForms. When the focused control does not take them itself, as with the frame view, a SplitContainer such as viewSplit, or the ribbon, its dialog-key processing uses them to move the focus. That happens before the form's KeyDown runs, so the app-key handlers behind MainForm_KeyDown never see the key. The current test hides this. It calls PreProcessMessage and then presses the key on the form no matter what, so the form receives a key the real message loop would have used up. It also starts by assuming that the empty target list holds the focus, which is not true when the window opens.

My fix is to let the form's ProcessCmdKey pass the four arrow keys to the app-key service first. The service wraps the key in a KeyEventArgs, runs MainForm_KeyDown, and reports whether a handler set Handled. Only if nothing used the key does the form fall back to base.ProcessCmdKey. ProcessCmdKey runs before the focused control's dialog-key handling, so this is the right hook. Turning off focus movement in every control, or making each control take the arrows as input keys, would mean touching many controls and would miss the ribbon. Other keys still go through the usual path. One thing to watch is double handling. If a handler uses the key, the key must not also reach KeyDown through key preview, otherwise a single press would step twice.

The test has to send keys the way the message loop does. It sends the form's key only when PreProcessMessage returns false. It starts from viewSplit, checks that Down moves the caret to b.avi and Up moves it back to a.avi from the frame view, and then, once the property is online, checks that Right steps MediaTimeCode to 0.04 seconds. After that the existing list steps should still move the caret once per press.